Capturing a tall WPF element as a series of stacked bitmap slices misbehaves. When the element's height is an exact multiple of the slice height, an extra empty slice is attempted. The returned bitmaps also fail when used later, after capture. Every slice should have real content and stay usable.

Today the slice count is the whole-number quotient of ActualHeight over divHeight plus one, and the last slice's height is the modulo. For an exact multiple, that adds one slice with a zero remainder, which probably breaks rendering or gives a blank bitmap. I'll take the ceiling of the height over divHeight, and compute the last slice's height as the height minus the full slices before it. An exact multiple then ends with a full-height slice instead of a zero one. A height below one slice gives a single slice, and a zero height gives no slices. I still need to check divHeight's type: if it is an integer, the division truncates before the ceiling is applied.

Each System.Drawing.Bitmap is also built directly on the stream, and GDI+ needs that stream to stay open for the bitmap's lifetime. Once the using block disposes it, the bitmaps in bmpsDiv can fail later. I'll rewind the stream after encoder.Save, load a temporary bitmap, and copy it into a new Bitmap that does not depend on the stream. Tests should check the slice count and last-slice height for exact and non-exact multiples, and that the bitmaps can be drawn after the method returns.